The sales report always pulls in tip records from the propinas table for the chosen date range, even for installations where tips do not apply. Tips should only be added to the report when the ChilePeru setting is on. Other installations should get a report without tip rows.

Today the report routine in Ventas works in two passes. It first reads the sales rows into DTInformes. It then runs a second query over the propinas table, left-joined to cabecera_Factura on numventa to get the hour and terminal, and adds each tip as a further row. This second pass runs every time, so tip rows can reach the informes table in installations where that data does not apply. I'll wrap the whole propinas block, from building the query to closing the reader, in a check on ChilePeru. The DaInformes.Update call and the header update of texto35 and TEXTO34 stay outside the check, so they keep running for everyone.

I'm gating the entire block rather than filtering inside the loop. That way the query is not run at all when it isn't needed. A test should cover both settings. With ChilePeru off, a date range that has propinas rows should produce only sales rows in the report. With ChilePeru on, the tip rows should appear as before.